With a Kinect hand cursor, choosing Menu from the pause screen leaves the hand hovering where a level-selection button then appears, so that button gets clicked by accident. Also, the game-over screen should not offer "Próximo" (next) by default.

The pause holder lays out Reiniciar and Menu with a plain Ui.Grid call, which puts them where the level selection's buttons later sit. A Kinect hand works by hovering, so when the player dwells on Menu and the menu opens, the hand is already resting on a level button and keeps dwelling until that one fires too. Rather than adding a click cooldown or ignoring input for a while after the scene change, I want to move the pause buttons down out of that region. I'm passing an offset of -200 to Ui.Grid, which probably means Ui.Grid needs an optional offset parameter that defaults to zero so other callers keep their layout. I'm adding a comment so the number isn't "tidied" away later.

On the game-over screen, btnNext starts inactive. Whatever decides when a next level exists, probably elsewhere, has to turn it back on, and that needs a look. A test should check that the pause buttons do not overlap the level buttons and that Próximo is hidden at first.